The Entity Framework context for the Northwind model cannot relate products to their categories. The Categories–Products association is not recognized at runtime, so navigating between them or loading related data fails. The model's relationship metadata should be registered so the association works.

The file defines NORTHWNDEntities as an ObjectContext using the System.Data.Entity.Core.Objects.DataClasses types. With ObjectContext and attribute-based mapping, the runtime finds entity classes and their associations through assembly-level attributes. There is no EdmSchemaAttribute marking the assembly, and the FK_Products_Categories relationship between Categories and Products is never declared. Navigation properties that refer to that relationship probably fail to resolve, or the entity types are not recognized at all.

My fix is to declare both at assembly level, directly after the imports. The relationship is named in the NORTHWNDModel namespace with Categories at ZeroOrOne and Products at Many, and the final flag is True, marking it as a foreign-key association. The role names have to match what the navigation properties in the Categories and Products classes use, and those still need a check. A test should load a product with its category and a category with its products, and should include a product with no category.